A TCFTask created with a timeout is cancelled almost immediately, whatever timeout is passed. The cancel is queued on the dispatch thread straight after the work item, so the work never gets the time it was given. Tasks should instead be cancelled only once the requested timeout has elapsed. Once a task has finished, failed or been cancelled, any later reply (done or error) should be ignored, so that the first outcome stands and callers see a consistent result.

Today the TCFTask(long timeout) constructor queues the work runnable with Protocol.InvokeLater and then queues TCFTaskRunnableCancel the same way. The cancel therefore runs on the dispatch thread as soon as the work's Run returns, and the timeout argument is never used. The comment in the cancel runnable even says so. Any operation that replies asynchronously is cancelled before its reply can arrive. I want the cancel scheduled through Protocol.WaitThenInvoke with the timeout, so it fires only after that delay has passed. I still need to confirm WaitThenInvoke's signature and that it dispatches on the same thread as InvokeLater.

Once the cancel can really race with replies, the outcome guards matter more. Done already ignores calls after cancel but would overwrite an earlier result. Error ignores cancel but replaces any earlier error or result, as its comment admits. I'll make both return early when canceled or IsDone() is true, so the first outcome wins. I'm assuming IsDone() covers done, error and cancelled, which the new comment relies on. I still need to check it. IsDone() is called from inside these Synchronized methods, which should be fine because the monitor is re-entrant. The listener detach and PulseAll stay in place for the first outcome only.

A test should create a task with a short timeout whose work completes before it, and check that the task holds the result and is not cancelled. A second case lets the timeout expire and checks that the task is cancelled. Further cases send Error after Done and a second Error, and check that neither changes the stored outcome.